In the RTedge code that reads IO port entries, three blocks fill the output, input and general tag-reference port lists, and they repeat the same pattern. Each one builds an EgHgEdgeIOPort into a throwaway local named portinfo, adds it to the list on the next statement, and leaves a stray blank line in between. Nothing is broken, but the pattern is noisy and easy to copy wrongly. I want these three spots tidied so each port is constructed and appended in one statement. What each list ends up holding must not change.

Today each of the three loaders marshals an EGIOPORT from pPtr with Marshal.PtrToStructure. When egIOPort.Entry is not IntPtr.Zero, it constructs an EgHgEdgeIOPort from Entry, SrcAddr, AddrName, Index, Offset, BitUse, BitPos, MaxBit and IsValied. The result goes into a local called portinfo, which is then added to tagRef_OUT_IOPortList, tagRef_IN_IOPortList or tagRef_IOPortList. portinfo is used only once, right after it is assigned, so it carries no meaning.

I'll pass the constructor call straight to Add in all three places and keep the argument list and its line wrapping as they are. The argument order is exactly what matters here, so I won't touch it. The misspelled IsValied field stays untouched as well, because renaming it would reach into the struct definition and other callers. A shared helper that takes the target list would remove more duplication. But the three blocks also differ in their surrounding else branches, and pulling those apart is a bigger change than this cleanup calls for. Inlining keeps each block readable where it sits. In the third block a blank line still remains before the closing brace of the if. I can leave it or drop it; it makes no difference to behaviour.

The edge cases are unchanged. The Entry null check still gates the add, so zero-entry ports are still skipped. Evaluation order is the same, because the object is fully constructed before Add runs, just as before. If the constructor throws, nothing is added, same as now. No other code referred to portinfo, since it was scoped to the if block, so nothing else needs updating.

A test should load known port data through each of the three paths. It should check that every list holds the same number of entries, with the same field values in the same order, as before the change. It should also confirm that records whose Entry is zero are still left out.